Opening the activity report or one of the scanner-list inventory reports (all, online, offline) goes through one shared branch. That branch works out which report to build by re-testing the dialog type in a chain of nested conditionals. The mapping is hard to read, easy to get wrong when a report type is added, and repeats the setup of the report view. I want each report dialog type to map plainly and on its own to its report, with no change in what the user sees. The title still updates and closing still returns to the previous view.

Today the four cases CREATE_STAGING_REPORT, CREATE_SCANNER_LIST_REPORT, CREATE_SCANNER_LIST_REPORT_ONLINE and CREATE_SCANNER_LIST_REPORT_OFFLINE fall through into one body. That body compares DialogToShow against three of those values in a nested ternary to pick ACTIVITY_REPORT, INVENTORY_REPORT or ONLINE_INVENTORY_REPORT, and uses OFFLINE_INVENTORY_REPORT as the final fallback. It then builds a BarCodePrintoutContent from DataObject as ReportConfigData. It hooks LoadDialogTitleValue to Dialog_LoadDialogTitleValue and CloseDialog to Exit, and adds the control to gdChildContainer. The switch has already decided which case applies, so testing DialogToShow again is redundant. The fallback also means any value that wrongly reaches this body silently becomes an offline report.

I'll give each case its own line that builds the content with the matching report type and passes it to a ShowReport helper, then break. The helper must keep the current wiring: subscribe LoadDialogTitleValue to Dialog_LoadDialogTitleValue, subscribe CloseDialog to Exit, and add the control to gdChildContainer. If it skips any of those, the title stops updating or the view can't be closed. I still need to confirm that ShowReport does exactly this. Keeping the fall-through and swapping the ternary for a lookup would be shorter, but it keeps the double dispatch. Separate cases make each mapping visible where it is declared.

Each case must end in break, since C# does not let a non-empty case fall through into the next. The DataObject cast to ReportConfigData behaves as before, so a null passed in still reaches the constructor unchanged. A test should open each of the four dialog types and check three things: the report type is correct, the title callback fires, and closing removes the view.